On the receipt page, when the client code is empty, the "Client Code Not Found" alert never shows up. The user gets no feedback about why nothing happened. The alert should pop up reliably in both places where the page checks for a missing code.

In two places the page calls ClientScript.RegisterClientScriptBlock with the string "javascript:alert('Client Code Not Found')". The first is where CodeNo is empty, before the page clears TxtAddress, TxtPartyName and the outstanding-bill grid. The second is where TxtCodeNo.Text is empty, just before an early return. The three-argument overload does not wrap the script in a script element, so the alert text is written into the page as raw markup. The browser never runs it, so the user sees nothing, or sees stray text.

The fix is to pass true for addScriptTags in both calls so ASP.NET emits a proper script block. I keep the "javascript:" prefix. Inside a script block it reads as a statement label and the alert still runs, so removing it is optional cleanup. Both calls use this.ClientID as the key. A test should hit each empty-code path and confirm the rendered page contains the alert inside a script element.